In the motor driver's error handling, the local variable that holds the mapped motor error is called `error1`. The name says nothing about what the value is, which makes the mapping and fallback logic harder to read. It should get a name that states its meaning. Behaviour must stay exactly the same.

The handler looks up the raw `errorCode` in `_motorErrorMapper` and stores the result in `error1`. If no exact key matches, it filters the mapper for keys whose flags are set in `errorCode`. It then picks the lowest `MotorErrorCode` value, or `MotorErrorCode.General` if none match. The result goes to `RaiseMotorErrorOccurred`, and after that `SignalWaitHandle` is called. The value is a `MotorErrorCode`, but `error1` hides that and suggests there could be an `error2`. I'll rename it to `motorErrorCode`. The name matches its type and sets it apart from the raw `errorCode` it is mapped from.

The variable is used in three places: the `out var` declaration, the fallback assignment, and the raise call. All three have to change together. Nothing else in the method refers to it. This is a pure rename, so the order of the raise and the signal calls, the lowest-value tie-break and the `General` default all stay as they are. Existing tests on error mapping should pass unchanged and need no new cases.